On macOS the application's startup registers its Mac platform under a different operating-system value from the one the framework should match. It should use the right one so that MacPlatform, drawing through Skia, is picked when the app starts on a Mac.

At startup, after the print-model registration and Config.Init, Application.Initialize gets three tuples, one each for Windows, macOS and Linux. Each pairs a platform with a SkiaDrawingFactory, and the macOS entry is keyed by OperatingSystemType.OSX. Initialize probably matches these keys against the operating system it detects at runtime. If the macOS key does not match what the framework uses for a Mac, it probably finds no MacPlatform, so macOS is the case that matters here.

I only swap the macOS key to OperatingSystemType.Mac. MacPlatform, the Skia factories, and the Windows and Linux entries stay as they are, because the pairing itself is correct. The other entry points need a look. The upgrade tool is moving its Windows key to WinNT and keeping OSX, so I need to check the OperatingSystemType definition to see which member names are valid, and make each startup match. A test should start the app on macOS and confirm that MacPlatform is chosen, and that Windows and Linux still get their own platforms.